The calendar menu in the main window has no way to open an administrative grid listing the calendar's events. Staff want to open that grid from the menu and see every scheduled event, including newly created ones, without getting error messages.

The test class already drives the main form through helpers such as CaseSearchTests.MainForm and builds events with PartiesEventsTests.NewEvent. It checks for unexpected dialogs by wrapping the action in CourtFixture.MessagesOf. What is missing is a calendar grid form that opens from mnuCalendar as an MDI child. It should bind its events grid to the calendar's event collection. I plan a form, frmCalendarGrid, with a grid, ugEvents, whose DataSource is a cEvents collection. I will register it in the menu under an item keyed by the form name, because the test reaches it through DropDownItems("frmCalendarGrid").

The test needs to pin down four things. Clicking the menu item raises no messages. The newest MDI child of that type exists. Its grid's data source can be cast to cEvents. That collection holds the event just created for 9/9/2031. Because that date is far in the future, the grid must not filter out future events. Using Last guards against an earlier grid left open by another test. The form is disposed in a Using block so it does not linger in the MDI list.